Several controllers that call the token endpoint, Google Maps geocoding and the messaging API still list SSL 3.0 in the protocols they allow for outbound HTTPS requests. SSL 3.0 is obsolete and may be refused by hosts or unsupported by the runtime. These outbound calls should negotiate only TLS 1.0, 1.1 or 1.2, and should keep working on both localhost and deployed hosts.

Right now, before posting to the StoryboardAPI token endpoint, this controller sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. It does this in both branches of the host == "localhost" check, and the two branches are otherwise identical. The same combined assignment appears before the RestClient calls to Google Maps and the messagebird base URL in other controllers, sometimes written with a System.Net or global:: prefix. Ssl3 is an obsolete protocol, and depending on the runtime, having it in the mask can probably cause a failure or a compiler warning.

I am keeping the existing pattern and only dropping Ssl3 from each mask, leaving Tls, Tls11 and Tls12 as they are. Centralising the setting at startup would be cleaner, but it would change behaviour in more places than this request needs. I will search the whole project for any remaining Ssl3 reference so that no call site is missed. A test should check that the token call still returns a response in both branches, and that SecurityProtocol no longer includes Ssl3 after the call.